On Mono, the UI test that saves hotel data with a logo hangs: the logo picked through the file dialog freezes the dialog. The test should finish reliably. The tests also each reset form globals by hand before opening a form, and that repetition should go.

HotelDataAreSavedShownAndUsedAtTheNextStart writes a small PNG to "logo.png" in the base directory and picks it in the file dialog. Because the name has an image extension, Mono's dialog starts a thumbnail thread. The test presses Open straight away, before that thread ends, and the two deadlock. Mocking the dialog or waiting would be more fragile. Dropping the extension keeps the file a real PNG, so the form should still load it as the logo, and the dialog no longer starts a thumbnail thread. I will say why in a comment, so nobody adds ".png" back.

OpenHotelData sets Forms.frmConfig to Nothing before clicking tsmDatiHotel. RegistryTests, PlantTests and LicenceTests do the same for their forms. I am removing these per-test resets. That is only right if each test starts with fresh form instances, which probably means the shared start-up or teardown code resets them. I still need to check that. The test should confirm that the logo is saved, shown and reloaded at the next start.